The steps that take over the game's dispatch are written out twice: once when the script starts, and again in the path that re-enables it after it has been disabled. The steps are hooking the vehicle-set lookup, installing the controller, registering dispatch groups, suppressing police car, boat and SWAT dispatch, and enabling blip control. The two copies can drift apart. The start-up copy already carries comments the re-enable copy lacks. I want a single definition of the takeover that both places use, so that start-up and re-enable always do exactly the same thing. Behaviour must not change.

The constructor ends by calling VehicleSetController.Hook() and setting VehicleSetController.CurrentController to a new controller keyed by GetVSCTag. It then calls RegisterDispatchGroups, suppresses DT_PoliceAutomobile, DT_PoliceBoat and DT_SwatAutomobile through Memory.SetDispatchTypeSuppressed, and turns on blip control. After that it sets Interval to 2000 and hooks Tick and Aborted. Further down, a re-enable branch first reconnects with Memory.ConnectSSR() and then repeats the same seven calls in the same order before clearing Disabled. The comment there says it "redoes what OnAbort undid". That makes the two sequences a contract with OnAbort. Any change to one copy, such as a new suppressed dispatch type, has to be mirrored by hand in the other.

I'll pull the seven calls into one private helper and call it from both places. The ordering matters and must be kept. The existing comment says the controller has to be assigned before RegisterDispatchGroups, because that method returns early without one. The comment moves into the helper so it sits next to the code it constrains. I'm leaving Token = Memory.ConnectSSR() out of the helper. The constructor doesn't call it at this point, so folding it in would change start-up behaviour. Likewise, Disabled = false stays at the call site in the re-enable branch. The remark that OnAbort reverses each step fits better in the helper's summary than in the inline comment.

An alternative would be to have the re-enable path rerun part of the constructor or call a broader init routine. That would redo the storage setup and re-attach Tick and Aborted, which would double-subscribe the handlers. A narrow helper avoids that. I'm not touching OnAbort. Whether it really undoes every one of these steps still needs a look, but that is separate from this refactor.

Nothing else needs to change, since the helper is private and the call order at both sites stays the same. A test, or a manual check in game, should pin down two things. First, after start-up the three dispatch types are suppressed and blip control is on. Second, after an abort followed by re-enable, the same state is restored and a controller is present when the dispatch groups register.